The nodestate enum members carry a redundant "NS_" prefix and awkward underscore names (NS_none, NS_staked, NS_staked_and_verified, NS_verified). We want them renamed to plain names across the codebase so usage reads cleanly and matches the enum's own name, with no change in behaviour.

In this storage code the enum is used in two places. The row builder returns null when allnodes is false and a node's NodeState is anything other than the "none" state. The Info column maps the staked, staked-and-verified and verified states to translated labels, and everything else falls to the default branch. Once the enum members themselves are renamed to none, staked, stakedandverified and verified, these references stop compiling. So I update them to the new member names one for one. The filter condition and the label mapping stay exactly as they are, including the default branch for the untranslated "None" text.

The rename belongs in the enum definition rather than in an alias or a constant layer. Keeping the old names alongside the new ones would only prolong the inconsistency. The enum definition and every other file that uses these members need the same update. I'll also look for places where the names turn into text, such as ToString, Enum.Parse or anything serialized by name, because renaming would change that output or break loading of saved data. The numeric values must not shift. A test should check that the filtered rows still include only nodes in the "none" state and that each state still gets the same Info label.